In the launch code, two local variables have misleading or unclear names. The ship object pulled from the pad is held in a variable called `tower`, and the engine-glow point light is held in `olz`. Both names make the launch sequence harder to read and maintain. Give them names that say what they hold, without changing any behaviour.

When a launch begins and there is no readyShip, the code looks up "Visual/PadShip" under the launch site's transform and destroys it, because the flying rocket takes its place. The result is stored in a variable named `tower`, which suggests a launch tower rather than the pad ship, so a reader could think the wrong object is being removed. Later, the point light parented to rocketRoot is called `olz`. Its name is unclear, and only the nearby "engine-glow fill light" comment and the "EngineLight" object name explain it. I'll rename these to `padShip` and `glow`, which match the object path and the comment.

This is a pure rename, so every use in each block has to change: the Find result together with its null check and Destroy call, and the light together with its SetParent, localPosition, type, range, intensity, color, RP.Setup and RP.SetIntensity. The GameObject name "EngineLight" and the "Visual/PadShip" path are strings that other code may depend on, so they stay unchanged. I still need to check that neither new name already exists as a local elsewhere in the same method scope. No tests are needed beyond confirming that the file compiles and launches behave as they did before.